Several scene-setup classes each do their own reflection lookup of ClickBubble's private "_onClick" event so they can attach listeners, and some also duplicate small helpers such as making camera border transforms. I want one shared way to reach a bubble's click event, so wiring stays consistent and a single place has to follow if ClickBubble's internals change.

In LocationKarma, the eat bubble is wired through a private OnClick helper. It uses reflection to fetch ClickBubble's non-public instance field "_onClick" and casts it to ClickBubble.ButtonClickedEvent. LocationIntrosLate, LocationHelp, Location4Billeter, LocationInput and TonnelRateMe each repeat the same lookup inline, some of them casting to UnityEvent. TonnelRateMe does it on ClickArea rather than ClickBubble. So the shared accessor has to cover both types, or come with an overload. Location2Play has its own On helper, probably another copy of the same thing.

I'm routing all of these through SceneData.OnClick, since SceneData already holds the shared helpers such as Child, rather than keeping a per-file copy. Once no reflection is left, LocationKarma no longer needs its using System.Reflection. Every call site should still register the same listener as before, so this file should behave exactly as it does now. A test should check that clicking the eat bubble still invokes MoveToPlay.